In the BackgroundWorker ProgressChanged handler, the progress percentage is stored in a one-letter local named `a`. That makes it hard to tell that the value is a control code: negative means "set the controls for the next run" and zero means "build models". The variable should get a descriptive name and behave exactly as before.

The ProgressChanged delegate copies args.ProgressPercentage into a local called `a`. It then branches on it: a negative value sets up the controls for the next run (scatter correction, derivative and so on), and zero builds models with the current controls. The comments explain that the value is a mixed-radix position plus 1 or a signal code, but the name `a` gives no clue. Anyone reading `if (a < 0)` has to scroll back to find out what it means. I am renaming it to `progressCode`, because the value acts as a code that picks the action rather than as a real percentage.

This is a purely local rename. The variable is declared and used only inside this anonymous delegate, so no other code changes. I will keep the comparisons exactly as they are, `< 0` and `== 0`. There is no behaviour to test beyond confirming that the file still builds and the grid-search script runs the same way.